The top bar's centering code, which scrolls the landmark strip so a chosen item sits in the middle of the mask, is hard to follow. Its local names (rhs, lhs, c) say nothing about what they hold, and a cast in the world-point helper adds noise. That makes the scroll math easy to misread when someone next touches it. I want the method to read clearly, with names that say which point is the target and which is the mask, and with the needless cast dropped. Scrolling behaviour must stay exactly the same.

CenterOnItem maps two world points into the scroll transform's local space. One is the centre of the target item and the other is the centre of maskTransform. It takes their difference and zeroes z. It turns that pixel offset into a normalized delta over content size minus viewport size, per axis. Then it subtracts that delta from the ScrollRect's normalizedPosition. The logic is fine. The names are the problem: lhs holds the mask point, rhs holds the target point, and c holds the normalized delta. A reader has to trace each one to learn which way the subtraction runs. I'll rename them to targetPoint, maskPoint and normalizedDifference. The difference then reads plainly as mask minus target, and the comment's example (240 over 2000 minus 800 gives 0.2) maps straight onto the new name.

In GetWidgetWorldPoint, target.localPosition is already a Vector3 and v is a Vector3, so the explicit Vector3 cast on their sum does nothing. I'll drop it. Nothing else in the method changes. The pivot-to-centre offset and the parent TransformPoint call stay as they are.

This is a pure readability pass, so the order of operations, the clamping for non-unrestricted movement, and the axis guards stay untouched. Alongside it, the museum controller has a similar redundant cast on cost in the diamonds-spent analytics call, which is probably already the right integer type. That should be confirmed against the AnalyticsCtrl signature before dropping it. To check the change, a test should centre on a known item and compare newNormalizedPosition with what the current code produces, including the 0.2 example. That pins down that the renames left the sign and scaling unchanged.